In the debug senate helper, the loop that formats a law's cost list names its loop variable `current`. That name says nothing about what is being iterated, so the cost-formatting code is harder to read than it should be. The variable should get a descriptive name that shows it holds one of the law's costs. Output must stay exactly the same.

FormatCost walks lawDefinition.Costs with a loop variable called `current` and uses it in several places: it is passed to DepartmentOfTheTreasury.GetProductionCostWithBonus, its ResourceName is used to look up an ExtendedGuiElement, its ResourceName is the fallback text, and its Instant and InstantOnCompletion flags go into AppendFormat. A generic name like `current` hides the fact that each of these is a law cost. Renaming it to `lawCost` makes every use read clearly. The rename is local to the foreach, so nothing outside the method depends on it. Only this method is changing, so no other files need matching renames.

I am keeping this to a pure rename and not touching behavior. The AppendFormat call passes the instant flags but its format string only uses {0}, so they never appear in the output. That is odd, but changing it would alter the output and falls outside this rename. Because nothing observable changes, no new test is required. Any existing check on FormatCost output should pass unchanged, and the main thing to verify is that the code still compiles with every `current` reference replaced.